The number types spell the special-value symbols in several different ways, using names like NaN, Epsilon, Pi, MinValue or Infinity. The SByte conversion should use the shared spellings the other types use: NotANumber, ε and π. Every numeric type should then accept the same set of symbols and produce the same values as today.

The SByte converter switches on NumberSymbol and maps the symbols to fixed values. NegativeInfinity becomes sbyte.MinValue and NaN becomes 0. One and Epsilon both become 1. Pi becomes Math.PI rounded to 3, and a comment notes that Pi and E can't be told apart here. The trouble is the names. This file uses NaN, Epsilon and Pi, as the Byte converter does, while the Int64, Int32 and UInt16 converters each use some spellings of their own. I am bringing all the converters onto one set of member names, so this file's case labels have to follow: NotANumber, ε and π.

I could keep the old names as enum aliases, but that would leave several spellings for one symbol, which is the confusion I'm removing. Only the labels change. Every mapped value and the rounding comment stay exactly as they are. I still need to check that the enum itself uses these names and that any callers in other projects compile against them. A test should confirm that each symbol, including ε and π, gives the same SByte value as before.